Once the new `NGPS.Globals` namespace is added (it holds things like the work template type), the report attribute system variables stop compiling. Their short references to the shared expression library under `Globals.SystemExpressions` are now ambiguous, or bind to the wrong `Globals`. The affected code covers the path helpers behind ReportName and ReportDirectory and the `CallingContext` parameter of the TR and additional-information lookups. These references need to point unambiguously at the shared library, so the project builds again and the variables behave exactly as before.

The report attribute system variables reach into the shared expression library with partially qualified names. ReportName calls `Globals.SystemExpressions.Lib.PathLibrary.GetFileNameWithoutExtension` on the report's FileName, and ReportDirectory calls `GetDirectoryName` on it. The two private lookups, `GetLocalizableReportInformation` and `GetAdditionalReportInformation`, take a `Globals.SystemExpressions.Semantics.Evaluation.CallingContext`. Until now these resolved, probably through the enclosing `Zenlelio.WELVIREL` namespace, to `Zenlelio.WELVIREL.Globals`.

The cause is the new `Zenlelio.WELVIREL.NGPS.Globals` namespace. When the compiler looks up a leading `Globals` from code nested under `Zenlelio.WELVIREL.NGPS`, the inner namespace wins over the outer one. It finds no `SystemExpressions` there and fails. The other sources hit the same problem, and their `using Globals.SystemExpressions...` directives need the same treatment. I could rename the new namespace or add a `using` alias, but the new namespace fits the project layout and the `Report` code already imports it. An alias would add one more indirection per file. Spelling out `Zenlelio.WELVIREL.Globals` at each of the four sites is the smallest, most explicit fix, and it stays correct as long as nothing named `Zenlelio` nests under NGPS later.

This is a pure binding fix, so nothing about behaviour should move. ReportName and ReportDirectory keep the null-propagating access to FileName. The TR lookup keeps returning an empty string when the key is null or empty or no attributes are present. The additional-information lookup keeps passing the key through unchecked and yielding null with no attributes. The `PiWeb.Common.Attributes.I18NDescription` attribute on the key parameters is also only partially qualified. It still resolves as long as nothing named `PiWeb` appears under NGPS, so I am leaving it alone, but it is worth a look. I also need to search the rest of the project for other bare `Globals.` references that the new namespace shadows.

The first check is that the solution compiles. After that, a small test should build a calling context with report attributes whose FileName is a path such as a directory plus "A.ext". It should assert that ReportName yields "A" and that ReportDirectory yields the directory part. It should also assert that the TR variable returns an empty string for an empty key or missing attributes, and that the additional-information variable returns null when no attributes are present.